Parameter names in the dashboard widget view model are misleading. The edit constructor of CreateEditWidgetViewModel takes a widget id but calls it sourceRef. DetermineTypeByDeviceRef takes a device reference but also calls it sourceRef. Anyone reading or calling these members is pushed toward the wrong kind of key. The parameters should be named for what they actually hold, with no change in behaviour. Related misnamed lookups elsewhere should get the same clean-up.

Today the edit constructor takes a string named sourceRef. It logs it as a widget id, checks DataStore.WidgetMap for it, and loads the Widget from that map and its Dashboard from DataStore.DashboardMap, so the value is plainly a widget id. DetermineTypeByDeviceRef has the same parameter name, but it looks the value up in DataStore.DeviceMap and checks IsThermostat. The shared name suggests both expect the same kind of reference when they expect different keys. I'll rename the first parameter to widgetId and the second to deviceRef, and update every use inside each body. Only names change, so lookups, early returns and the Undefined and Thermostat results stay as they are. The empty-check log message still says "sourceRef is empty". I'm leaving that text alone in this pass, but it could be corrected later. Because C# callers can pass named arguments, I need to check whether any call site uses sourceRef: as an argument name, since those would stop compiling.

This is part of a wider naming tidy-up. In the Android devices adapter, GetItemId calls ViewModel.GetDeviceRefById(position), but the argument is a list position, not an id. That method becomes GetDeviceRefByPosition, and its declaration and any other callers must change to match. Since no behaviour changes, building the solution is the main check. If tests exist, a useful one confirms that DetermineTypeByDeviceRef still returns Undefined for an unknown device ref and Thermostat for a thermostat device.